The repair-escalation scheduling code in the TPM module still uses leftover throwaway names for several locals: testdic for the dictionary of SMS template parameters, testloaction and testfault for the location and fault lookups, and forearrLevel for the RepairTemp being built per repair. These names make it look as if test scaffolding was left in production, and one of them is misspelled. I want them renamed to say what they hold, with no change to behaviour, so the notification flow is easier to read and review.

Today the escalation code builds a Dictionary<string, string> called testdic. In the overtime-notification branch it holds the "time", "userGroupTitle" and "enter" keys, and it is passed to help.PushMessage as the SMS template parameters. In the fault-notification branch, testloaction holds the result of GetPositionByMachineId and testfault holds the evnerix_project_machine_fault row. A second testdic then packs these into "location" and "fault" keys. Further down, forearrLevel is the RepairTemp built for each repair. It is passed through GetCompareRepairTempList in each of the four switch cases and added to listtime when its level is above zero.

The behaviour is fine. The problem is only the names. The "test" prefix suggests debugging code, testloaction is misspelled, and forearrLevel says nothing about holding a RepairTemp. Whoever maintains the SMS templates has to reverse-engineer what each of these variables carries.

I'll rename the template parameter dictionaries to paras, because that is the role they play in PushMessage. testloaction becomes location, testfault becomes fault, and forearrLevel becomes repairTemp, matching its type. I considered more specific names such as smsParams, but paras is short and is used the same way in both branches. A rename is the right scope. It is tempting to also merge the duplicated "time" and "userGroupTitle" adds in the if and else branches, but that mixes behavioural risk into what should be a pure rename, so I'll leave it for later.

The main edge case is scoping. The name repairTemp is already used in the upper method, where repairTemp.spacetime is read. The forearrLevel declaration sits in a separate block further down, so I need to confirm it is a different method, or at least that no outer repairTemp is visible at that point. C# rejects a local that shadows an enclosing local, so the compiler will catch any clash. The same check applies to location and fault. I also need to make sure no field or lambda parameter in scope already uses those names. The lambda t in the FirstOrDefault call does not conflict. Both paras declarations live in separate nested blocks, just as both testdic declarations did, so that stays valid.

Nothing outside this file references these locals, so no other file needs to change. The dictionary keys "time", "userGroupTitle", "enter", "location" and "fault" must stay exactly as they are, because the SMS templates probably depend on them. The string built into repairLog.content must also stay unchanged.

Because this is a rename, the test is a build plus a regression check, not new behaviour. If the PushMessage calls can be tested, a test should assert that for an overtime repair the dictionary carries the same three keys and values as before. With no user group titles, "enter" should be an empty string. For a fault notification, "fault" should fall back to the translated miscellaneous-faults text wrapped in dashes when no fault row is found. A test of the RepairTemp path should confirm that listtime still receives an entry only when GetCompareRepairTempList returns a level greater than zero.